Several UI test classes each build their own offline plan window, keep their own list of windows and temp files, and clean them up separately. Some also borrow another test class's instance or its static dialog answers. The wanted outcome is one shared way to open and dispose plan windows, so these suites stop duplicating it and stop depending on each other.

PlanTabsJobsTests opens its bachelor plan through a private PlanFileJobsTests instance. It implements IDisposable only to pass disposal on to that instance, and it calls PlanFileJobsTests.CreateBachelorPlan as a static member. PlanRebuildJobsTests does the same, though its Dispose also disposes its own list of windows. EnumCodeJobsTests and NewAndOpenedPlanTests each keep their own PlanWindow that sets Constants.OfflineDB and Main.file_name through reflection, answers DialogNewPlan, and tracks windows and a temp .plx file for Dispose. They also keep their own dialog answers: BachelorPlan, SPOPlan, and a tab-and-radio pair. So there are three copies of one routine, and test classes are coupled to each other's internals.

I'll pull PlanWindow, the new-plan dialog answers (CreateBachelorPlan, plus a NewPlan taking the tab name and the radio buttons), and the window and file cleanup into a PlanWindows base class. Each suite then inherits from it instead of implementing IDisposable. In this class, NewBachelorPlan just calls the inherited PlanWindow with CreateBachelorPlan. I'll also check that PlanFileJobsTests itself moves onto the base class or still compiles without the static member it exposed. The existing tests should pass unchanged. In particular, every window has to be disposed once, whichever suite opened it.